The SMS chat model in the deep-clean feature holds only its message list and a few basic fields. That is too little for the new privacy-clean screen, which shows each conversation and needs more of the chat's data from the device database. Today the view cannot tell group chats from one-to-one chats, cannot list the participants' addresses, and cannot show a contact image. It also has no last-message date for ordering or display, nor a way to mark a chat as deleted. The chat model should carry all of this, and the SMS data classes should move under the privacy-clean namespace with the rest of the view's data access.

Right now the chat model holds the message list and the fields above it. Nothing on it records the iMessage-side row id, the account login or the cached room names. It also has no chat style, no group flag, no participant list, no image, no deleted flag and no last-message time. The conversation list has nothing to bind to for those, so the model needs plain properties for each. I'll keep the style the class already uses, a private backing field and a trivial getter and setter. Most of the new values default to 0 or the empty string. I'll start the address list as an empty list rather than null, so callers can append without a null check. ImageBytes stays null when there is no picture. LastMsgDate is a long, the raw database value, so the view will probably need to convert it.

The namespace also changes to PhoneCleanView.DataAccess.DeepClean.PrivacyClean.DeviceSmsDB. The message model moves with it. There, the attachment list's element type changes to SMSAttachment, and WPF-facing properties such as images and visibility flags are added. The code that builds delete SQL now reads IsChecked where it read IsCheck, so that rename has to land on the message model too.

Every file that imports the old namespace needs its using directives updated, and that still needs checking. A test should read a known group conversation and confirm IsGroupMsg and AddressList are filled. It should also confirm LastMsgDate matches the newest message, and that a chat with no image leaves ImageBytes null.